RankingMaster cannot look up ranking entries: looking one up by event ID or by key throws NotImplementedException, and the lookup by key returns nothing, not even in principle. Any ranking screen or event flow that needs these entries fails. Both lookups should return the matching entry.

Right now RankingMaster.FindByEventID(int) and FindByKey(string) both just throw NotImplementedException. FindByKey is also declared void, so a caller could never get an entry back from it. The parameters are named arg0, which doesn't say what they mean. My plan is to make FindByKey return RankingMasterEntry, rename the parameters to eventID and key, and build both methods on the base class's GetFirstMatchedEntry<RankingMasterEntry> with a predicate on EventID or Key. I'm doing the same to the other master and player-data lookups, so nearly all use one pattern and only PvpEventPointRewardMaster needs its own loops.

Going from void to a return type changes the signature. Any existing callers still need a look, though ignoring the return value still compiles. When nothing matches, the result is whatever GetFirstMatchedEntry returns, probably null, so callers should handle that. If several entries share an EventID, only the first is returned. A test should cover a hit and a miss for each method, plus key comparison with a null key.